The rewarded-video shop counts the wrong videos and shows the wrong targets. A skipped or failed video should not count toward a reward, and polling should stop once the ad reports any result. A finished view should count exactly once. The 20-video gem pack should show a target of 500, not 80, both in its label and in the menu setup.

In the menu setup, the targets array pairs each video button with its threshold, and the sixth entry, for 20Videos50Gems, says 80. The reward logic in VideoAdImplementaion credits that pack at 500 videos. The label code there also writes stale denominators of 30, 80, 150 and 250, while the checks use 250, 500, 750 and 1000. So the shown progress does not match what actually pays out. I am setting the menu entry to 500 and making every gem label use the same number its check uses.

The counting bug is separate. Result is a plain ShowResult, so it keeps the value from the last view, and AdFunc keeps polling until it sees Finished. I am making Result nullable and clearing it on each click. A skip or failure then ends polling with no credit, and only a finished view counts. A test should do three skips followed by one finish and expect a count of 1. A click that never reports should also leave the count at 1. It should check that the four gem labels read 250, 500, 750 and 1000.